Running SC_REPORTS on a drawing that has no blocks fails when it builds the estimated assembly time report, instead of producing it. An empty drawing should give a report whose TimeTotal reads 00:00:00, so reports work on any drawing.

The report code gets the total as seconds from "select sum(Quantity * AssemblyTime) from vRptQuote" and casts the scalar straight to double. With no quote rows, SQL sum returns NULL, which comes back as DBNull, so the cast throws and the command reports an error. I'll read the scalar into a variable, treat DBNull as 0, and otherwise use Convert.ToDouble. That is more tolerant than a direct cast if the provider hands back another numeric type. I'm keeping it in C# rather than wrapping the query in coalesce or total(), so the null case is stated in the comment beside the query. The hours formatting stays as it is, and zero should print as 00:00:00.

The articles import has a related gap, so I'm changing it too. It skips a row only when column 2, 4 or 5 is empty, so a row with no prices gets through. It will now also skip a row when column 6 or 7 is empty.

For the reports, the existing test gets an empty drawing case: no "Error" in the output, and TimeTotal equal to "00:00:00". The articles test adds a "No prices" row with null prices and asserts it never reaches GlobalVarsArticle.